Hitting a can is meant to show a random impact effect and explosive cans a random explosion, but the last prefab in each list never appears. The "slow motion" after a hit also speeds the game up instead of slowing it down. Both should work as designed: every effect can be picked, and the post-hit moment really slows time so the player sees the impact.

The hit handler picks an effect with UnityEngine.Random.Range(0, effect.Length-1), and the explosion branch does the same with exPlosionParticle. The integer overload of Range excludes its upper bound, so the last element of each array can never be chosen. Passing the array length as the upper bound covers every index. A one-element array still gives index 0. An empty array would still fail, as it does today, so I leave that as a setup requirement. In slowTimeAndReset, the slow-motion branch runs about half the time, never for a force ball, and not within a second of an explosion. It sets Time.timeScale to 1.4, which makes the game faster. It should use the configured slowTimeValue instead. The comment is corrected to say that 0.5 s of scaled time at 0.4x lasts about 1.25 s in real time, so slowTimeValue is probably 0.4.

Because the slow phase now takes longer in real time, scripted tests that wait a fixed time after a throw need more room. I extend the waits from 2 to 3 after a last-can hit and between throws in the level-9 run. In the extra-ball test I check the popup first, wait one more second, and only then assert the ball count, since the count probably updates after the slow phase ends.